The "invalid element" id is written as a bare -1 in many places: whenever an ElementId starts out with no material, type or group, and whenever code checks whether a material, type, group or host type was actually found. Because the meaning is scattered as a magic number, it is hard to search for, easy to confuse with the unrelated -1 that string searches return, and risky to change consistently. I want one shared definition of "invalid id" used everywhere, with exactly the same behaviour as today, including the "Не назначено" output when no material is found.

In this file the material-code routines start `materialID` and `material_ID` as `new ElementId(-1)`, and `GetCodeVolumeMulti` and the single-layer variant reset their out parameter to the same value. Afterwards the callers compare the result with a freshly built `new ElementId(-1)`. If it matches, `materialName` becomes "Не назначено". Otherwise it is looked up with `doc.GetElement(...).Name`. The same literal recurs in other files: in the Parts code seeding `materialEl1`/`materialEl2`, in the wall-group test that decides between `refList` and `listWallInGroup`, in the type-parameter lookup guarded by `elem.GetTypeId() != new ElementId(-1)`, in the painted-material report, and in the check of `hostTypeId.Value != -1`.

Nothing is broken today. The problem is readability and consistency. The number -1 means two different things in this code. In one role it is the invalid element id. In the other it is the "not found" result of `IndexOf`, which sits right next to it (`indexOfid != -1`, `indexOfcode2`). A reader cannot tell the two apart without reading closely, and a future change to how invalid ids are built, for example around int versus long ids, would need a hunt through every file. I am putting the value in one named constant, `Const.idInvalid`, and using it for every ElementId construction and comparison that means "no element".

I could keep the literal and add comments, but that leaves the duplication in place. A single named value that every site refers to is the smallest change that removes it. It also keeps the present shape of every comparison: each site still builds an ElementId from the value and compares against it, or compares `.Value` directly for the host type. So the conditions read the same as before, and only the source of the number moves. The constant has to hold -1, and its type has to suit both the `ElementId` constructor and the comparison with `hostTypeId.Value`. Several comments still describe the invalid id as -1, and they stay true only if the constant keeps that value.

The most important edge case is scope. Only the -1 values that stand for an element id should change. Every `IndexOf(...) != -1` test and every substring bound stays a plain integer, because those are string positions and have nothing to do with ids. While in `GetCodeVolumeMulti` I am also dropping the unused local `char y = '\''`. Nothing reads it, and the quote search already uses `IndexOf("'")` directly. The other files listed above get the same substitution, and the remaining unlisted files still need a look for stray `ElementId(-1)` uses.

A test should pin down that the constant equals -1. It should check that an element whose code carries no usable material id still gets the material name "Не назначено", in both the stacked-wall branch and the multi-layer branch. It should check that an ungrouped wall still ends up in `refList`, and that a non-numeric material id in the painted-material check is still reported as "Материал не определен". Behaviour before and after should be identical.